On some runtimes the main window's top tool strip area comes up wrong. The menu strip, the standard tool strip and the layout tool strip do not land on their own rows, so they overlap or end up in the wrong order. Each should sit on its own row in a fixed order, with the dock panel filling the space below them.

Right now the load handler brings dockPanel1 to the front and takes tscDumy.TopToolStripPanel. It turns off AutoSize and sets the panel height to the sum of its rows' heights, then sizes tscDumy to match. That fixes panels that don't sum their rows on their own. But it trusts the rows the panel already built. Those rows probably come from the strips' designer or saved locations, and not every ToolStripPanel turns those locations into separate rows. If strips get merged into one row or put in the wrong order, the summed height is wrong too.

So before measuring, I suspend layout, clear the panel's controls, and join mainMenuStrip, tsMainStandard and tsLayout explicitly to rows 0, 1 and 2, then resume layout and perform it. Only after that do I sum the row bounds. I clear first so no strip is left sitting on an earlier row. Tweaking the Location values instead would still leave placement up to the panel implementation, which is the thing that fails here. A test should check that the panel has three rows in the order menu, standard, layout, and that tscDumy's height equals their combined height.